When I edit a New York Schedule 3 entry and save, the changes sometimes land on the wrong record, or saving fails when no grid row is selected. Saving must always update the record I opened for editing, whatever the grid selection is.

In the EDIT branch of the save path, the ID for the ny_205A_schedule3 update comes from dgvNYSchdeule3.SelectedRows[0].Cells["ID"]. That ties the save to whatever row is highlighted at save time, not to the record the form was loaded with. If the user clicks another row, or the grid is refreshed or re-sorted while editing, a different schedule row gets overwritten. If nothing is selected, SelectedRows[0] throws. The form already keeps mintRecordID, which is probably set when a record is loaded for editing. It is the stable identity of the record being edited, so I convert that to decimal instead of reading it from the grid.

I still need to confirm that every path that sets mstrAction to "EDIT" also assigns mintRecordID. Otherwise a stale or default value would send the update to the wrong row, or to no row. The rest of the update statement stays as it is. A test should load a record for edit, change the grid selection to another row, and save. It should then assert that only the originally loaded record changed. It should also cover saving with no grid row selected and expect no exception.